Cyvarix.Crafting does not compile. Several files, including this view's code-behind, import namespaces that no longer exist in the project, along with Windows-only APIs. The project should build cleanly, so that the crafting view models can finally be exercised by tests.

This view's file opens with using directives for Cyvarix.Crafting.Models.Data, Models.Data.Project, Tools, Tools.Extensions and three quasaBex namespaces: Crafting.Color, Crafting.Document.Path, and SewingAssistant.Database.Local.Sync.Data.Online. These probably no longer resolve, so the compiler fails on them before it reaches any real code. The view model has the same kind of stale imports, and it also reaches for Windows.Storage and old enum members. I am fixing that set separately, using FileSystem.AppDataDirectory and CraftingMachineConnectionType.usb. Here I only need to drop the dead usings and keep Camera.MAUI, the Cyvarix models, view models, modals, the toolkit views and SkiaSharp.

I am pruning rather than adding stub namespaces, because stubs would hide real missing types. I still need to check that no remaining type in the body depends on the removed namespaces. If one does, the build tells me and I can fix that reference. A test should build the view models through dependency injection, the way the app does, and check that their jobs work. Group, undo and redo, multiply, align and path type changes are the obvious ones to cover.